The XML doc comments on the reference and parsing helpers use the word "untypedValue" where they mean "the value" or "set", so they read as garbled in IntelliSense and generated docs. Nearby code also uses cryptic local names. The comments and names should read plainly so readers understand intent.

In this file the summary and parameter comments for SetReference and the parse helper say things like "The reference to untypedValue", "The untypedValue" and "Tries to parse the given untypedValue". Read literally, they make no sense. It is unclear why the word ended up in plain English text. Probably a rename of an identifier leaked into the comments. The parameters are actually named reference, typedValue and value, so the fix is to describe them in words: "the reference to set", "the value", "tries to parse the given value". I'm changing only comment text. No signatures or behaviour change, so there is nothing for a test to pin down beyond the build still passing and the docs reading correctly.

The picklist and status display getters share the same readability problem, with cryptic locals tv and f. I'm renaming both to typedValue. They still look up the option description and fall back to the number as a string, unchanged. Other files in the project probably have the same leaked wording, and they still need a search for "untypedValue" in comments.